Several test classes each carry their own private copy of a helper that runs a block of code under a given thread culture and restores the old one afterwards, and one test does it inline with try/finally. The culture-switching logic should live in one place that all culture-sensitive tests share, so it cannot drift between copies.

In this test class, InCulture saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo by name, runs the action and restores the saved culture in a finally block. FormulaUnderRussianCulture uses it with "ru-RU". The util tests hold an identical private copy, and the Tordalor styles test repeats the same save, set and restore steps by hand. I want one static helper, Culture.Run, in the shared test support file next to ModalCloser. Every caller then goes through it, including the util test that passes "" for the invariant culture.

In this file the change is small. I delete the private InCulture and call Culture.Run("ru-RU", ...) in its place. The lambda bodies stay the same. Because the shared file spells out System.Globalization, this file's using for it may no longer be needed, but that is worth a look. The tests should still show two things. Half(5)+1 must give "3.5" under ru-RU. The previous culture must come back even when an assertion throws.